When the login server panel finds that resources are out of date, it should start the update through the same download check that the settings panel's re-login path uses. Today each path enters the downloader its own way, and the panel probably no longer builds against the reworked download and mark-point types.

Today EnterGame sends the ClickEnterGame mark point through the unqualified EmMarkPoint. When the check is not turned off by TDDebug.DonotCheckRes_WorkOffline and CompareVersionFast reports a difference, the version check calls SetState with the DOWNLOAD_STATE.RESOURCE_START enum cast to int. UISetting gets to the same point by passing DownloadData.State.DOWNLOAD_PREPARE. So there are two separate entry points into the downloader. With missing resources now handed to a background loader instead of holding up start-up, I want both callers to go through DownloadManager.STATE_CHECKDOWNLOAD. EmMarkPoint probably now lives under Config, so I qualify it there rather than adding a using or an alias.

The offline flag and the early return stay as they are. When an update is needed, the panel still stops and does not continue into the game. I also need to check that nothing else still uses DOWNLOAD_STATE or DownloadData.State. A test should pin down three things: both panels leave DownloadManager in the same state when versions differ, nothing changes when versions match or the check is off, and ClickEnterGame is still reported.